The script-driven test host can simulate taps, tilts, keys and GUI presses, but it cannot simulate Leap Motion hands. That leaves hand tracking, including the new found/lost/finger events, untestable from scripts. Scripts need a command that sets the hands the Leap controller reports.

The command switch in Host maps script verbs onto fake input. "tap" goes to Input.Tap, "tilt" sets Input.acceleration, and "key" and "gui" press something and step the engine. Nothing feeds Leap.Controller, so LeapData's frame always comes from whatever the stub holds. Its new RaiseHandEvents compares hands by Id across frames, so a test needs to control hand Ids and positions frame by frame. I'll add a "hand" verb that takes groups of four arguments, each an id followed by x, y and z. I build a Leap.Hand from each group, reusing the position vector for both position arguments, and pass the array to Leap.Controller.SetHands. I assume that setter exists on the stub; it still needs a look.

With no arguments, (a.Length - 1) / 4 is zero, so the script clears all hands, which is how a test makes hands get lost. Trailing partial groups are silently ignored. Like "tilt", the verb does not step the engine. Tests should check that found and lost fire when hands appear and disappear, and that a repeated Id counts as the same hand.